In the cw3DXWebClient tests, one test searches for the user's assigned task by casting raw integers to TaskState and TaskSynopsis. Nobody can tell which state or synopsis is meant, and renumbering the enums would silently break the test. It should use the named enum members instead.

The test calls PushAndPull and then SearchUserAssignedTask with (TaskState)2 and (TaskSynopsis)0. The comment above the call says the pull moved the task to work, so the intent is the in-work state. The very next line, UpdateTaskAndUploadDeliverableFile, already uses named members such as TaskState.IsAssignedToSupervisor and TaskSynopsis.UNKNOWN. The magic numbers are the only place in this spot where the reader has to look up the enum values. They are also fragile: if the enum order changes, the test would search for the wrong state and could still compile.

I'll swap in TaskState.InWork and TaskSynopsis.None. I still need to confirm in the enum definitions that InWork is 2 and None is 0, so that the test's behaviour doesn't change. I'll also note that the synopsis has both None and UNKNOWN, which are probably distinct values. I'm keeping None because it matches the existing 0. This is a readability change only. The assertion on IsTaskAvailableToPull stays as it is, and no new test is needed.